When an HTTP request returns an error status and the HTML body declares a charset that does not exist (for example `<meta charset=nosuch>`), `Get` and `GetAsync` with an explicit encoding should return null rather than fail. A bogus charset in a page must not break the caller.

The test sets up a server route returning status 500 with "text/html; charset=utf-8" and a body holding a meta tag whose charset is "nosuch". It then expects both `http.Get` and `http.GetAsync`, called with `Encoding.UTF8`, to return null. Today the error path probably tries to work out the page's encoding from the meta charset before filling `ErrorHtmlResponse`. With an unknown name, the encoding lookup likely throws, and the exception leaks out instead of the usual error result. The exact code path still needs a look.

The fix belongs where the charset name is resolved. An unrecognized name should be treated as no usable encoding, falling back or giving up quietly, rather than letting a lookup exception escape. Both the sync and async paths have to agree. The test pins down only the null return for both calls. After the bad request, the existing checks go on using `ErrorHtmlResponse` on a normal failing URL, so the object must still work.